Some local names in the grid and frame code say the wrong thing. In `Frames`, a list of projected points is called `sorted`, though it is never sorted. In `Place`, the flag that marks a grid running mostly along Y is called `Holland`. Readers are misled about what these values hold. The names should match their meaning, and behaviour must not change, in this file or in the related detailing, schedule and slab code.

In the chain-endpoint code, `points` are projected onto the unit direction of the first segment, giving pairs of a point and a scalar S. The list holding those pairs is named `sorted`, but it is only projected. The ordering happens afterwards, twice, in `OrderBy(x => x.S)` for `start` and `end`. Renaming it to `projected` says what it holds. I could instead sort once and keep the name, but that reorganises the logic. This is meant to be a pure rename, so I leave the double `OrderBy` as it is. In `Place`, the tuple element `Holland` is unclear. Going by the comment, it means a grid running mostly along Y, so `AlongY` fits. The `!` test and the concatenation order stay the same: grids running mostly along X are listed first, then those along Y.

The same cleanup runs through the related files. In the detailers, `wing`, `span`, `d2` and `added` become `inside`, `perimeter`, `tie` and `beamAtFoot`. In Schedule, `fy`, which is a diameter and not a steel strength, becomes `dia`, and `haunch` becomes `inset`. In SlabDesign, the helper `re` becomes `InCm2`. Because `InCm2` is internal, any other callers of it need a look so they pick up the new name. Each rename has to stay within its scope and must not shadow an existing name. A test should confirm unchanged output, for example that `Place` still returns the same labels in the same order for a point on two grids, and the fallback coordinate text when the point is on none.